The EV-buffer check for this chip compares the chip's mask part number against an OTP identifier rather than a mask ROM identifier. Now that mask part numbers use the mask ROM id type, this check should compare like with like, so the project builds and accepts the right EV boards.

In GetEvBuffer, NY8BOP1 is always accepted. NY8B062L_0 is accepted unless the chip is a mask chip whose MaskPN differs from NY8A062F_1. Any other id returns NOT_MATCH_CHIP_EV_BOARD_OR_FDB. The comparison uses OtpId.NY8A062F_1. Other code now compares MaskPN against MaskRomId values such as NY8LE58A and IRC462N6S, so MaskPN is probably typed as MaskRomId. Comparing it to an OtpId member then either fails to compile or relies on two separate enums lining up. The fix is to compare against MaskRomId.NY8A062F_1. I could cast both sides to int, but that would hide a real type mismatch and could match the wrong part if the numeric values differ.

The accept and reject logic otherwise stays exactly the same, and so does the lazy build of EvBuffer from the raw Ev data. The other MaskId uses elsewhere already carry the same rename. Tests should pin down four cases: NY8BOP1 passes for any chip; NY8B062L_0 passes on a non-mask chip; it passes on a mask chip whose MaskPN is NY8A062F_1; and it is rejected on a mask chip with a different mask part.